Loading deliveries as expenses on a service call loses what was already there. If the call already has an expense linked to a document, that line is overwritten by the first delivery. Existing expenses should stay, with the deliveries added after them.

Once `_ServiceCalls.GetByKey(ServiceCallId)` succeeds, the loop over `recordSetR` starts assigning `Expenses.DocEntry` on whatever expense line is current. Nothing first moves to the end of the collection or checks whether that line is in use. So on a call that already has an expense tied to a document, the first delivery probably lands on that existing line and replaces it. I want to move to the last line with `SetCurrentLine(Expenses.Count - 1)` first. If that line's `DocEntry` is non-zero, I call `Add()` so the deliveries start on a fresh line.

Calling `Add()` every time would be simpler. But a call with no expenses probably already has a single blank placeholder line, and that line should be filled, not left empty before the new entries. Checking `DocEntry` covers both cases. I should confirm `Count` is never 0 here, because that would pass -1. The "Despesas atribuídas" status message and the call update do not need to change. A test should seed an existing SCL3 row on call 10, run the button, and assert the old row comes first and the delivery is appended after it.